The identity-verification step of enrollment needs to load the signed-in customer's profile and send the captured ID front, back and selfie through the enrollment API handler. Today the handler's interface has no way to do either, so the step cannot be built against it.

IEnrollApiHandler currently extends IEnrollApplicantDocumentApiHandler and groups its calls by region, starting with GetApplicationInformation. It has nothing for the identity step. That step needs to fetch the customer's profile, confirm the profile still belongs to the same customer after a step, and upload the ID images. I am adding an Identity region with five members: GetNewUdbProfileUserAdminViewAsync, UpdateWorkflowUserAdminViewAsync, SendMultipleDocumentAddIdentityAsync, AddWorkflowIdDocumentAsync and AddWorkflowIdVerificationDocumentsAsync. The new partial EnrollApiHandler implements them on top of the existing profile service and the multi-document upload path. I am not adding a separate identity service, because these calls belong with the handler the view model already uses. UdbUser is written with its full namespace so this file takes no new using.

Some of the parameters are unused. SendMultipleDocumentAddIdentityAsync ignores its user and token, and AddWorkflowIdDocumentAsync passes null for both. Those calls must not dereference them. Tests should check two things. First, that front, back and selfie go out keyed by the IDDocumentTypes names. Second, that the profile check fails when the returned profile is null or has a different Id.